In the Timber Value Analysis report, the transportation section's hauling rows leave the Spc column empty even when a hauling rule applies to a destination such as MILL. Each hauling row should name its species, e.g. "MILL DF", so readers can tell which species the cost covers.

The TransportationSubReport fills its Spc column from FinanceHaulingCostRecord.SpeciesCode only. The Destination column already falls back from Destination to LineItem, so records evidently don't always carry every field. For the hauling rows produced by a hauling rule, SpeciesCode is probably null while SummaryKey holds the species. The result is a blank Spc cell next to the destination. The smallest fix is to mirror the Destination column's pattern: show SpeciesCode when present, otherwise SummaryKey. I'd rather not touch how the records are built, since other consumers may rely on SpeciesCode being null for these rows. I should still check that SummaryKey holds a species for these rows and not some other grouping label.

A test should add a hauling cost for MILL with Mbf units to a project, then run "Timber Value Analysis". It should assert that the run succeeds and that some output line starts with MILL, followed by whitespace and DF.